The sex field's default value goes by a different name in each message class. GetMusicCardInfo calls it SexType.None, and other messages call it Secret, SexUnknown or SexException. These names should all refer to one thing: the SexType member that acts as the field's default, which is never written, never hashed and never copied during a merge. Every message should use the single name Unknown for it. That way the classes build against the same enum, read the same way, and keep treating the default exactly as before.

In GetMusicCardInfo, sex_ starts at SexType.None. That same value is the guard in four places. GetHashCode skips Sex when it equals None. WriteTo emits tag 40 and the enum's integer only when Sex differs from None. CalculateSize adds the size only in that case. MergeFrom copies other.Sex only when it is not None. The other message classes use the same pattern, but each gives that default member its own name: Secret, SexUnknown or SexException. The likely cause is that the shared enum had no settled name for its default. It now settles on Unknown, so every reference to the old name has to follow.

I am doing a straight rename at all five spots in this class: the initializer, the hash guard, the write guard, the size guard and the merge guard. I'm not restructuring anything, for example by testing against the raw integer 0 or adding a helper, because the surrounding code consistently compares against a named enum member and I want this class to match its siblings. The comment above WriteTo still holds: an undefined SexType value is still written as its integer. The VoteType default in one sibling is moving to Default in the same pass, and every other message that references SexType probably needs the same treatment. I still need to check that no reference to None, Secret, SexUnknown or SexException remains anywhere.

The key edge case is wire compatibility. If Unknown has the same integer value as the old default, the bytes on the wire don't change. If it has a different value, old payloads would decode differently. A test should pin this down. A fresh GetMusicCardInfo should serialize with no field-5 bytes, and its size should not count Sex. A non-default Sex should round-trip through tag 40. Merging a message whose Sex is Unknown should leave an existing value in place. Two messages that differ only in Sex should hash differently when one of them holds a non-default value.